The designations view model no longer builds against the current shared APIs. The message dialog's Configure method and related helpers have renamed parameters. The replace-lists confirmation still needs to compile and behave as before: Cancel button, CancelNoYes order, question icon.

In the collision path, the code builds a confirmation dialog. It picks "Replace List" or "Replace Lists" based on collisions.Count and passes the cancel caption through a named argument, noToken. That parameter name no longer matches the dialog API, which now calls it noCaption. A named argument that doesn't match fails at compile time. I'll just use the new name instead of switching to a positional argument, because a positional argument could silently bind to the wrong optional parameter.

The file also probably needs the OblaRo.Diagnostics namespace for something it references, likely a logging or task-fault helper, so I'm adding that using as one sibling view model does. That sibling needs similar renames (maxCount, includeDescendants, ShowInMediaBarMessage without autoPlay). A test should check that the dialog still shows "Cancel" as the no caption and only continues on DialogResult.Yes.